In both cross-fader curve editors, a point that comes back through undo cannot be dragged. The repro is: add a point, press Ctrl+Z, remove an existing point (for example the one at (-45,-45)), press Ctrl+Z again, then drag the restored point. The point stays where it was, or the drag acts on nothing. A point that undo brings back should take a drag just like any other point. It should work in the full cross-fader form and in the single cross-fader control, because undo is meant to return the curve to a fully editable state.

The dp_MouseDown handler in both editors stores any left-clicked DragPoint in lastclickedpoint and does no other check. The later drag logic then moves whatever handle is held there. When a point is removed, or when undo rebuilds the point set, a handle can leave dragpoints (and dragpoints2 in the editor that has two curves) but stay subscribed to the mouse. After the add, undo, remove, undo sequence, that leftover handle probably still sits at the restored point's position and takes the mouse down. The drag then moves a handle that no longer stands for any breakpoint, and the real restored point never moves.

I could go to every place that drops a handle and unhook its events or dispose it. That means finding each removal and undo path, and missing one brings the bug back. The narrower fix is in dp_MouseDown itself: accept the sender only if dragpoints contains it, or, in the second editor, dragpoints or dragpoints2. A stale handle then cannot become lastclickedpoint, and a live handle still can. Only left-button handling changes. I will leave a short comment in each handler explaining why a dropped handle can still hear the mouse. I still need to check whether anything else reads lastclickedpoint and assumes it is live.

The tests should follow the exact sequence: add, undo, remove, undo, then drag the restored point. Each test then asserts BreakPoints1[2] holds the new position. In the form, dragging from (-45,-45) to (-45,-60) should give (-45,-60). In the single control, with its Y range set to -100..0, dragging from (-45,-51) to (-45,-70) should give (-45,-70).